The usage chart request in this view model passes named arguments that no longer match the data service method's parameter names, so the build breaks. Update the call so the cost/usage toggle and the paginator's period range still reach the service under the new parameter names.

Right now the call builds its request from profile.SelectedAccountNumber, profile.SelectedEsiId and paginator.Granularity, then passes three named arguments besides pageSize: isCostGraph, which is true when SelectedChartTypeTabItem is non-null and equals CostType, and periodStart and periodEnd, taken from paginator.PeriodStart and PeriodEnd. The method it calls has probably been reworked elsewhere so its parameters are now isCost, minRange and maxRange. Because C# binds named arguments by name, the old names won't compile. The fix is to rename those three arguments and leave the values alone; pageSize keeps its name.

I could switch to positional arguments, but that depends on parameter order and could silently mix up minRange and maxRange. Named arguments prevent that. Other callers of the same method probably need the same rename, so I still need to check them. A test should confirm that the cost flag and the start and end values reach the service unchanged, with start as the lower bound and end as the upper bound.